Disabled and enabled button images in this spot are loaded straight from a file stream that is then closed, so the image can break when drawn and the file may stay open if loading fails. Every image load should yield an independent copy and release its file.

Right now this code opens a FileStream on either getImagem() or its "_d.png" variant, depending on btn.Enabled. It calls Image.FromStream and then closes the stream by hand. GDI+ expects that stream to stay open for as long as the image lives, so the resulting img can fail later when painted or saved. The stream also leaks if FromStream throws, because there is no using block. Several other places in the project already work around this by copying the image into a new Bitmap inside using blocks, each with its own copy of the same three lines.

Instead of patching this one site, I add a static carregaImagem(string) to GerenciaDiretorio that holds that copy-and-dispose pattern. I call it here and at the other duplicated sites, and the existing getImagem wrapper delegates to it. The File.Exists guard on both files and the Enabled choice of path stay the same. One difference: carregaImagem throws on a bad file rather than returning null, so the error handling around this call still needs a look. A test should load a button image, then overwrite or delete the file, and confirm the image still draws and the file is not locked.